Models returned by the ADP_SYSBINFILE_DIC list lookup lack the real DISPLAYORDER value, so a caller cannot pass a listed attachment kind back to Delete or GetModel by its full key. Each listed model should carry its complete four-column key, including DISPLAYORDER.

The loop that builds the model list from the DataTable copies only AppType, AuthType and ID_CHILD_CODE. DISPLAYORDER keeps its default, and the comment there even warns that these models cannot rebuild the full key. Delete and GetModel take all four key parts, so a caller who lists kinds and then deletes one by its fields sends DISPLAYORDER 0 and misses the row. The fix is to read DISPLAYORDER from the row too, which is simpler than making callers fetch each model again.

The column can be NULL. A NULL should leave the default 0 rather than throw, so I check for DBNull before calling Convert.ToInt16. The stale comment needs rewriting. A test should select one kind whose DISPLAYORDER is 3, check that value, delete it by its four fields, and confirm that the same query then returns nothing.